In the minigun script, several local names and parameters give no hint of what they hold. A field is called `dummy` even though it stores the aim direction. A parameter is called `temp`. A spawned collider is held in a variable called `_particle`. Readers have to trace each use to understand the code. The names should describe their contents, with no change in behaviour.

The field `dummy` is set from `direction` inside the detection raycast block, just before the blocking check on `hits[0]`. So it holds the current aim direction, not a placeholder. In `fireButton_State`, the flag `temp` tells whether the fire button is pressed, and it sets `gunStartFiring` to true or false. In `SpawnhealthCollider`, the instantiated `healthCollider` prefab goes into `_particle` and is destroyed after 1 second. The name suggests a particle effect, which it is not. I'll rename these to `aimDirection`, `down` and `_collider`, and do the same kind of tidy-up in the coin collision handler, where two status reads become `savedStatus`.

This is purely renaming. The `fireButton_State` body could also shrink to a direct assignment of `gunStartFiring`, but I'm leaving its logic untouched to keep the behaviour plainly identical. `dummy` is private by default, so outside code can't reference it. Still, I need to check whether anything in this file reads it beyond the assignment, and every reference has to follow the rename. Renaming a parameter doesn't affect callers, though a UI event binding to `fireButton_State` is probably worth a quick check. To test, I'd confirm the gun fires while the button is held, stops on release, and that health colliders still spawn and disappear after one second.